The variable-creation code in the designer no longer builds cleanly: the two places that open the set-variable dialog and discard its out value do not resolve to a single ShowDialog call. Fix this so the project compiles without changing how the dialog behaves.

Right now both dialog-opening paths build the set-variable dialog with CreateLimit and DataContext, call ShowDialog with an untyped discard (out _), ignore the out value, and clear oDialogUndoRedoManager.Dialog before checking for EnumResult.OK. The compiler cannot tell which overload is meant from an untyped discard. That probably happens because the dialog type offers more than one ShowDialog overload taking an out parameter. Stating the out type as string picks the overload whose out parameter is a string, which I expect is the one these calls always meant. The result is still ignored and the undo-manager detach stays the same.

The same kind of build cleanup is needed elsewhere. SupportInformation becomes fully qualified, and the tuple from OpenFromServer is read through Item1 and Item2 instead of named elements. Both sites should get the same typed discard; fixing only one would leave the build broken. A test only needs to confirm that the project compiles and that confirming the dialog still adds the variable.